The names of the business-side signal type enumeration members don't match across the codebase. Some use underscores (Demodulation_Spectrum, Raw_TimeSignal), some use noun forms (DemodulationSpectrum), and related enums still carry screaming-case members. The members should follow one consistent PascalCase naming, such as DemodulatedSpectrum, OrderAnalysis and RawSpectrum. The translators between the business enums and the service/wire enums must keep mapping exactly as before, so that the SmartCheck stub's communication behaviour does not change.

This translator converts in both directions between the business SignalType and ServiceSignalType. It has two switches. Each maps five members one-to-one, and anything else falls to a default that throws CommunicationTranslatorException with NotDefined. Today the business side is referenced as Demodulation_Spectrum, Demodulation_TimeSignal, Order_Analysis, Raw_Spectrum and Raw_TimeSignal. Those underscore names are the inconsistency. Once the enum members are renamed to DemodulatedSpectrum, DemodulatedTimeSignal, OrderAnalysis, RawSpectrum and RawTimeSignal, this file stops compiling until its case labels and return values follow.

The service-side names (demodulation_spectrum and the others) stay as they are. They probably describe the contract with the device or service, so renaming them could change what goes on the wire. I only touch the business side, and each pairing stays exactly as it was. The default throw in both directions stays unchanged. Other translators need the same treatment. In the V201 ones, DemodulationSpectrum becomes DemodulatedSpectrum, and ORDER_ANALYSIS and RAW_SPECTRUM become OrderAnalysis and RawSpectrum. TemplateVariableType members move to PascalCase too. I still need to check every other reference to the renamed members, including tests and any serialization that relies on enum names. If something persists or parses these names as strings, the rename would break stored data. That needs a look before I rely on the rename being purely cosmetic.

A round-trip test should cover this. For each of the five values, translating business to service and back should return the original value. Each business member should map to its specific service member. An undefined value should still throw CommunicationTranslatorException in both directions.